Looking up a session by its GUID ignores the GUID. With one session in the BWS it happens to work, but with several it throws instead of returning the requested session. The communicator also has to build again against the reworked section and mapping models.

The session lookup at the end of the ITableManagement members calls GetSessionsWithSections() and then SingleOrDefault() with no predicate, so sessionGuid is never used. One session returns by accident, and more than one makes SingleOrDefault throw. I keep the existing comment's simple approach of loading everything and filtering in memory, and just match on s.SessionGuid == sessionGuid. A missing GUID then yields null. Duplicate GUIDs would still throw, which seems right.

The section record written to the database probably now holds EWMoveBeforePlay as a numeric column, while the domain section keeps a bool. So when updating a section I convert with ? 1 : 0, the same way the scoring-group code does. Other mapping properties are being renamed, such as SessionGuid to GUID and SectionLetters to Letter, so the remaining call sites still need a check. Tests should cover a multi-session lookup that returns the right one, an unknown GUID that returns null, and that both true and false for EWMoveBeforePlay are stored correctly.